The direct-follow ball key does not behave as charted. Its path is centred on the key, so the ball starts half a length behind the key's position instead of leaving from it. Judge points are spaced over a single circle, whatever the ping-pong count. Each point is also checked against wherever the ball happens to be on the frame it fires, rather than where the ball was at that point's time. The path should run from the key's centre for the set length and angle. Judge points should be spread evenly over all the passes, each judged at its own moment, including a key with one judge point. While the key is live, it should draw just the moving ball and its ping-pong widget.

Today GetJudgeCenterByStep maps step 0 to one end of a line centred on the key and step 1 to the other end, offsetting by (fStep - 0.5) times m_fLength. A chart author who places the key expects the ball to leave from that spot. I change the mapping to fStep times m_fLength along the angle's cosine and sine, so step 0 is the centre and step 1 is m_fLength pixels away at m_fAngle. The class comment should say which way the angle runs: 0 is right, 90 is down. GetAngleByStep and GetArrowAngle stay as they are, and the arrow at the end still points back along the path at m_fAngle + 180.

OnAnim has three separate problems. The spacing term is GetTimePerCircle() / (GetJudgePointCount() - 1), while the loop bound is GetJudgeCount(). That mixes two counts, and it ignores the ping-pong count, so with several passes every judge point falls inside the first circle. The ball position comes from GetJudgeCenterByTime(Tell()), so when a frame arrives late, or several points come due on one frame, they are all tested against the ball's current position. Finally, a single judge point divides by zero.

I rewrite the loop around one count, taken once from GetJudgeCount(). Point i is due at GetJudgeTime() + i * GetPingPongCount() * GetTimePerCircle() / Mathf.Max(1, count - 1). With that spacing, the first point lands at the start and the last at the end of all passes. If Tell() has not reached that time, OnAnim returns. Otherwise it takes the ball centre at that scheduled time and builds the judge box around it. It then checks the touch from CInputHelp.GetMousePosition against the box. The result is perfect on a hit and a miss otherwise, and it is drawn at that point. The trigger time is recorded and m_nJudged moves on. The early return is safe because base.OnAnim() has already run.

Edge cases: with one judge point, Max(1, 0) makes the divisor 1, and the point falls due exactly at the judge time. With zero points the loop never runs. When several points are overdue at once, they are all judged on the same frame against the same touch. Each is still placed at its own scheduled position, which is the best this frame can do. Reset already clears m_nJudged, so the judging restarts cleanly when the key is replayed.

For painting, the border and round-end sprites marked the two ends of the old centred line, and they no longer describe the path. I drop them together with DrawNumberIndex. While points remain, the key draws only the ball at the current time, using the BPM-scaled size on layer 0, plus DrawPingpongWidget. Once every point is judged, nothing is drawn. OnInit keeps sizing the judge box from the ball sprite's rect times the scale. The hold key is probably being reworked in the same spirit. Other callers of GetJudgeCenterByStep on this class, if there are any, still need a look, because step 0 now means the centre.

A test should check the following:
- GetJudgeCenterByStep(0) equals GetCenter(), and step 1 equals the centre plus m_fLength along the angle, for 0 and 90 degrees.
- With three judge points and two passes, the due times fall at the start, the middle and the end of both passes.
- One judge point yields a single judgement at the judge time, with no non-finite values.
- When Tell() jumps past several due times, each point is judged at its own position, not at the ball's current one.
- Nothing is drawn once all points are judged.